The tick boxes in the device grid do not behave the same on every database. The device list's tick column comes back from the query with whatever numeric type the database picks for a literal 0. The grid's check boxes expect exactly 1 and 0, so on some databases ticks do not draw, or ticking a row does not register. The employee grid should work the same way. Ticking a row, and the "check all" box, should work and show correctly in both grids whatever database is behind them.

Right now Dt_Device gets its chk column from the SQL itself, as "select 0 as chk". The column's .NET type then depends on the provider: it could be Int32, Int64 or decimal. The designer gives colDevChk and colEmpChk TrueValue = 1 and FalseValue = 0 as boxed ints, so a cell holding a long or decimal zero probably won't match either value. The employee table has the opposite setup: FillEnrollEmployee adds its chk column itself, typed int. So the two grids don't even agree.

I'd rather stop letting the database choose the type. I'll drop chk from the select and add it to Dt_Device in code, as a bool column defaulting to false. I'll give the employee chk column the same type, and remove the TrueValue/FalseValue settings so the check box columns use their native bool handling. I could instead keep int and cast in SQL, but the cast syntax varies by database, and an int column still depends on TrueValue matching exactly. With bool, the code that writes 1 and 0 into chk, such as the chkAll handler, should still work, because the DataColumn converts those to true and false on assignment. I should check any code that reads chk with ToString() or compares it with "1", since it will now see "True" and "False".

The existing chkAll test compares r["chk"].ToString() with "1" and "0", which breaks with a bool column. It should convert with Convert.ToInt32 and expect 1 after checking all and 0 after unchecking, which pins the behaviour and not the storage type.